The `MeshComponent` enum is used throughout the coordinate/elevation code under a mix of old romanized names: Suihei, Hyoko, Unselect, Kanyo, Flot, Absolute, Both and No. The shared enum now uses one English vocabulary (Horizontal, Elevation, All, None), so the control that reads and writes mesh parameter data no longer matches it. The other controls and overlays don't either.

The code should use the unified names everywhere, so the project builds and every component check reads the same way. Which horizontal and elevation values get parsed, written or skipped must not change.

This control reads and writes mesh parameter data. In the CoordAlt output path it writes latitude and longitude only when a point's `DotComponent` is the horizontal component or the horizontal-plus-elevation combination. It writes altitude only when the component is elevation or that same combination. Otherwise it writes `Const.NotOutputValue`. The quarter-mesh writers apply the same two checks, but only to points where `MCH` and `MCQ` are both 1.

On the read side, a CoordAlt line starts as the combined component. It drops to elevation-only if the latitude or longitude field holds the not-output marker. If the altitude field holds the marker, it becomes horizontal-only when it was still combined, and otherwise becomes unselected. The horizontal and elevation parameter kinds produce quarter-mesh points tagged horizontal-only or elevation-only.

The problem is vocabulary, not logic. All of these checks name the enum members Suihei, Hyoko and Unselect. The shared `MeshComponent` type, which is probably in MeshCommon, is moving to Horizontal, Elevation, All and None. Sibling code has the same mismatch under yet other spellings: Kanyo as the default in `MeshPointObj`, and Flot, Absolute, Both and No in the mesh-merging control. This file would stop compiling once the enum changes.

I could add the old names back to the enum as aliases. That would leave three or four competing vocabularies for the same two bits, which is what made this confusing to begin with. So I'm renaming at every call site instead: Suihei to Horizontal, Hyoko to Elevation, and Unselect to None. None is also the new default in `MeshPointObj`, so an unselected point parsed here looks the same as a freshly constructed one.

I'm deliberately keeping the explicit `Horizontal | Elevation` expressions rather than replacing them with `All`. The overlay code compares against `All`, but I haven't confirmed that `All` has exactly the value of the two flags OR-ed together. If it doesn't, swapping it in here would silently change which points emit values. That equivalence still needs a look in the enum definition. If it doesn't hold, the overlays and this control disagree about what a "both" point is, which would be a separate issue to raise.

Other places also have to move together. The `MeshPointObj` defaults, the two overlay classes that skip or draw arrows by component, and the merging control all need updating. The merging control's old names map less obviously: Flot becomes Elevation, Absolute becomes Horizontal, Both becomes All and No becomes None. That mapping deserves a careful second read, because there the floating and absolute meanings are being folded onto the elevation and horizontal axes. Any remaining references in projects I haven't touched will show up as build errors, which makes finding them straightforward.

A test should pin down the round trip for CoordAlt lines:
- All three values present parses as the combined component and writes all three values back.
- Latitude or longitude marked not-output parses as Elevation and writes only altitude.
- Altitude marked not-output parses as Horizontal.
- Both marked not-output parses as None and writes only markers.

The quarter-mesh writers also need checks. They should emit a point only for the matching component and only when `MCH` and `MCQ` are both 1. The horizontal and elevation parameter kinds should produce points tagged Horizontal and Elevation respectively.